Script commands routed through STGeneralCommand no longer build against the rest of the project. The game manager singleton, the tutorial window class that holds the lesson and episode enums, and the hint ambient type now go by different names. Other classes such as ControlsController, CustomizationWindow and BacktalkManager already use the new names. STGeneralCommand still uses the old ones, so the project fails to compile, or may bind to the wrong class. The command handler should reference the current types again. Every flag (mode header, dialog unlock, journal, phone/SMS, tutorials, set flag, burner show/hide, hint timer reset, callbacks) must keep behaving exactly as it does now.

STGeneralCommand reads its flag list and sends each recognised keyword to a manager. Mode headers call SetExecuteModeHeader(true) on m_gameModeManager. Dialog unlocks go to m_dawnUI.NewDialogAvailable. Freeroam refresh and triggered mode headers cast m_graphManager.CurrentGraphNode to ModeGraphNode. Journal, phone, SMS and burner flags open the matching m_dawnUI pages. The lesson tutorial flags open "TutorialWindow" and call SetTutorial with a lesson and episode. Setflag writes a parsed bool into the current model. Show and hide toggle the burner notification. Reset-hint-timer resumes a HintTimerTriggerable on the current hint ambient. Minor choice calls m_dawnUI.MinorChoiceMade, and anything else fires callbacks through m_eventManager. Every one of these paths except the lesson tutorials and the hint path reaches its manager through GameManager.Instance, and the hint path goes through HintAmbient.CurrentHintAmbient.

The problem is that these type names no longer match the rest of the project. ControlsController, CustomizationWindow and BacktalkManager now use T_A6E913D1.Instance for the manager singleton, and ControlsController takes its lesson and episode enums from T_64B68373. BacktalkManager now calls GetWindow<TutorialWindow> for "BTTutorialWindow", so the name TutorialWindow probably refers to a different class now. If it does, this file could compile against the wrong class, or fail because eCurrentLesson is missing. The hint ambient has moved to _15C6DD6D9.T_D5E5C3A6. These names are unclear, but they are what the project uses now, so this file has to follow them.

I want a pure rename here. I will swap each GameManager.Instance for T_A6E913D1.Instance. I will swap the TutorialWindow generic argument and enum qualifiers for T_64B68373. I will swap the HintAmbient qualifier for _15C6DD6D9.T_D5E5C3A6. The control flow, the order of the flag checks, the setflag bounds test (flagIndex + 2 < flags.Count with bool.TryParse) and the existing null guards all stay as they are. I will not add a local alias or a `using` alias for the singleton. A rename keeps this file in the same form as the other classes that already changed, which keeps the review easy to read. It also avoids mixing a behaviour change into a fix that exists only to restore the build.

The string passed to OpenWindow and GetWindow stays "TutorialWindow". That string is the registered window name, not the class name. Only the generic type argument changes, so I still need to confirm that the window registered under that name is actually a T_64B68373. Otherwise GetWindow probably returns null and SetTutorial throws. I also need to check that T_64B68373's enums define every member this file uses: kWalk, kObjective, kCamera, kRun, kCustomizationCamera, kTelescope and kCloseWindow for lessons, and kE1 through kE4 for episodes. ModeGraphNode, HintTimerTriggerable, UIWindowManager and STModeHeader keep their current names in these lines. HintTimerTriggerable in particular keeps its name while the hint ambient it is read from is renamed, so I should confirm it still resolves.

Anything else in the project that still says GameManager, HintAmbient or TutorialWindow for these meanings needs the same treatment. I will search for those names rather than assume these three files are the only ones. Each remaining use has to be checked for intent: it might mean the renamed singleton, or the class that now holds the TutorialWindow name.

For tests, the first bar is a clean build. Beyond that, I would feed one command per flag: the mode header, with flags and as a flagless STModeHeader; dialog unlocked; refresh freeroam; trigger mode header; journal; SMS with and without burner; each lesson tutorial; minor choice; setflag with a valid bool, a non-bool and a missing value; burner show and hide; reset hint timer with no ambient, a paused one, a finished one and a running one; and an unknown flag that fires callbacks. Each case should show the same observable result as before: the same window and lesson/episode pair, the same model flag, and the same callback name and joined arguments.